Asking the audio manager to set up a clip with the "set up, don't play" behaviour does not leave a usable source for that clip. I want the clip's single shared source to be created and ready, but not playing, so later plays or queries can find it.

The method that picks a source for a clip switches on SoundBehavior. Ignore_If_Same_Sound_Is_Playing and Interrupt_Same_Sound both call GetUniqueSound(theAudioClip, typeOfSound), but Setup_Dont_Play_Sound has no case of its own. So returnValue probably stays null for it, and no source is set up for the clip. The fix is to let Setup_Dont_Play_Sound share the Interrupt_Same_Sound case. Setup has to use that same unique source so a later play of the clip finds the prepared source and does not make a second one. I will also update the comment, which now says only two behaviours share the source.

Whether the sound actually starts is not decided here. I still need to check that SetSoundSourceAccordingToBehavior and the play path do not call Play for Setup. I also need to check what happens if the source is already playing. The test should play starSound with Setup_Dont_Play_Sound, then assert that GetSound returns a source for it and that isPlaying is false.